The configuration form's code is harder to read than it should be. The air-pressure combo box for setting 126 fires a handler named as if it belonged to a numeric up-down "value changed" event, which misleads anyone tracing the event wiring. Loading device values also carries redundant decimal casts that add noise. The related forms have the same kind of clutter. I want these names and expressions tidied so the code says what it does, while the form behaves exactly as it does today.

Right now `comboBox_c126.SelectionChangeCommitted` is wired in the designer to `numericUpDown_c126_valueChanged`. Its summary comment describes a change in the air-pressure value (ficha #126), and its body checks `accMode == Access.AccessMode.Service`. The control is a combo box and the event is a committed selection, so the name points readers at a control that does not exist. I'll rename the handler to `comboBox_c126_SelectionChangeCommitted`, following the usual designer pattern, and update the designer subscription with it. A rename that misses either side won't compile, so both places have to move together.

In the load path, `numericUpDown_c42`, `c81`, `c84` and `c85` get their values through an explicit `(decimal)` cast on `tiempoCargaProfunda`, `tiempoTestAuto`, `horaTestAuto` and `minutosTestAuto`. Since dropping the cast is meant to compile, those fields are probably integral types, and C# converts those to decimal implicitly. If any turns out to be float or double, the cast has to stay. `demoraCargaProfunda` on `numericUpDown_c41` keeps its cast for now; its type still needs a look before touching it. The `idEquipoConfi == 16` guard and the `diaSemanaTestAuto - 1` offset stay as they are.

The same tidy-up applies across the sibling forms. That means one shared combo box handler name, no `(Control)` casts in the tableLayoutPanel swaps, a clearer name for the sensor panel's column setup, and meaningful names for the IP, subnet mask and gateway split arrays. Nothing should change at runtime. A check should confirm that loading a record still fills c42, c81, c84 and c85 with the same values, and that committing a selection on c126 in Service mode still runs the same logic.